Several local variables in the bot and unit logic of the game server have names that hide what they mean, which makes the code hard to read and review. The number of children in a new litter is held in a variable called "genderCount". The food value returned when a bot eats is a bare "val". The bot population limit uses "lp" and "ip" for the landscaping percentage and the map area allowed per bot. Please rename these so each name states what the value is. Gameplay, bot behaviour and population limits must stay exactly as they are.

The code reads clearly enough once I trace it, but the names mislead. In the breeding routine, the count drawn with d.Range from newSpecies.countChilds.value1 up to value2 + 1 is stored in genderCount. It then drives the loop that fills unitFemale.childInfo with ChildInfo entries. Nothing about it concerns gender. It is the number of children, so I'll call it childCount. The Range bounds and the loop condition stay as they are.

In the eating path, EatCell returns a float that BotCompleteEat adds to the satiety UnitParam, clamps at valMax, and logs to statistics as "Bot eat". Inside EatCell each branch computes the item's BotEat() value and multiplies it by GetEatFactor(unit). That applies to ground inventory, grass resources, block resources and container inventory. Every one of these is called val, which also collides in meaning with param.val right next to it in BotCompleteEat. Calling the local satiety makes it obvious that it is the amount of satiety gained. It also separates the local from the UnitParam field it is added to. Expressions like param.val += satiety then read plainly.

IsMaxCountBots fetches d.map.GetLandscapingPercent() into lp. It then picks a divisor ip from a threshold ladder: above 4 gives 48, above 2 gives 64, above 1 gives 96, above 0.5 gives 128, and anything else gives 256. The result is true when d.unitList.Count exceeds map width times height divided by that divisor. So the divisor is map area per bot, and I'll name the two variables landscapingPercent and squarePerBot. The initial value of 64 and every threshold and result must come through unchanged, including the strict greater-than comparisons. The same goes for the integer division and the final Count comparison.

I considered going further. I could pull the threshold ladder into a lookup table, or give EatCell's four nearly identical branches a shared helper. Either would change structure, and a rename-only pass is easy to verify by reading. I'd rather keep this pass purely about names and leave any refactor for separate, reviewable work.

All these variables are locals, so nothing outside their methods refers to them. EatCell's signature and return type don't change, so its callers need no edits. I need to rename every occurrence in each branch, including the multiply-assign lines and the return statements, so no branch still uses a leftover val. Each branch declares its own variable inside its own block, so reusing satiety across branches causes no shadowing conflict. In BotCompleteEat the local satiety and the UnitParamType.satiety enum member share a name. They live in different namespaces of meaning, so C# resolves them fine.

No behaviour changes, so no new test is strictly needed. If the bot logic has coverage, I'd check a few things. A bot eating a food item should gain satiety equal to BotEat() times the eat factor, clamped at valMax. A litter should hold between value1 and value2 children, inclusive. IsMaxCountBots should flip at the same unit counts for landscaping percentages on either side of each threshold. A clean compile plus those checks should confirm that only the names changed.